The generated test worlds have no houses to find, weapons of the basic equipment type have no side slots, and there is no toy item to hand out. We want worlds to sometimes spawn a house, basic weapons to have side capacity, and one item to be a toy, so these systems can be exercised in play.

Right now the world setup sets worldHouseID to a single entry of 0 and worldHouseRate to 0f, so houses never spawn. I'll point it at house 7 and give it a rate of 0.15f. In the weapon loop every weapon gets sideNum = 0. I want only equipType 0 weapons to carry side slots, set to 70, while the other types keep 0. equipType is 0 when i < 20, so the first twenty weapons get the slots. That means sideNum must be assigned after equipType, and the current order already does that. In the item table, entry 5 has no name here yet. I'll name it as a toy car and set isToy on it.

The isToy field and house ID 7 probably have to exist elsewhere, so I need to check that the item type has isToy and that a house with index 7 is defined. A test should confirm a few things: world rows carry house ID 7 at rate 0.15, weapons with index below 20 have sideNum 70 and the rest have 0, and item 5 is flagged as a toy while neighbouring items are not.